The four-sacrifices festival tests have no check that the server refuses a login-day reward for a day the player has not reached yet, such as claiming the second day on the first. That refusal should be covered. A prompt left over from boot or an earlier test must also not be mistaken for the prompt the new check expects.

The test class constructor takes the world, stores it and calls EnsureCity. It does nothing about UI left behind by earlier tests. The existing tests click through the festival UI and close popups such as PopGetAwards. They do not send the claim command directly. I want a test that builds a FourSacrificesAuxiliaryAward message with Type 1 and ActivityId 102, serializes it, and sends it through the HTTP client as command 10312. The Prompted helper should then report the "服务器逻辑错误" prompt. Finally, under the stand's Sync lock, the test should assert that day 2 is not in the player's FourSacrifices LoginList, so the refusal leaves no trace in state. Driving the message directly, rather than clicking a box, pins the server-side check even if the UI would grey the box out.

The risk is a false pass. Prompted probably looks for any PopPrompt under UIRoot, so a prompt from boot or an earlier test could satisfy it. In the constructor I will destroy every child of UIRoot named PopPrompt and then run a frame, since Object.Destroy is deferred and the objects only go away after the frame.